The Travel Advisory page, opened from the settings screen, shows nothing but its title. The view model's fetch method throws a not-implemented exception, so any attempt to load advisories crashes instead of showing data. The page should load the travel advisories from the backend and list them, with a refresh indicator while loading. If the call fails, it should show an empty list rather than crash.

Right now `TravelAdvisoryPage` only sets its title and has no content. `TravelAdvisoryViewModel.FetchTravelAdvisory` throws `NotImplementedException`. The view model already has an `isRefreshing` field, and an `IsRefreshing` property documented as true while advisories are being fetched, but it holds no advisory data at all. So I need a list property on the view model that raises change notification through `SetProperty`. I also need a `ListView` on the page whose items source binds to that list and whose `IsRefreshing` binds to the existing property. This is probably the same approach the neighbouring settings pages use.

The fetch itself follows the pattern of the other backend calls. It builds a `RestClient` on `ApplicationSettings.APIEndpointUrl`, requests the advisories resource, and unwraps a `ReturnValue<List<string>>`. A non-successful response or a null `Value` falls back to an empty list, so the fetch never sets the list to null. A full error model like `ProcessResult` would be overkill for a read-only display. I am not touching how `IsRefreshing` is set during the fetch, so I still need to check who toggles it. A test should pin down three cases: a successful response fills `Advisories`; a failed response leaves it as an empty list, not null; and a null `Value` behaves the same as a failed response.